A password list's stored TreePath is wrong. Today it contains the list's own name and uses bare backslash separators. The pages that show a list join this path with the list's name, so the name appears twice. TreePath should hold only the path of the containing folder. That is "\" for a root list, and names joined with " \ " below it, such as "\Infra \ Servers".

Today SetTreePath starts its walk at PasswordListID itself. It prepends "\" plus each row's PasswordList name until ParentListID reaches 0. A list named "Servers" under "Infra" therefore gets "\Infra\Servers", and a root list gets "\Name". Since the display appends the list's own name, the stored value has to stop at the parent. I look up the list's own row first and start the walk from its ParentListID. If the row is missing, ID becomes 0 and the result is simply "\". Separators become " \ " between names, and the leading "\" is added once after the loop, so a root list gets exactly "\".

The existing guards remain: the loop exits on a missing row or when Path grows past 4000 characters. This still protects against cycles, except one where every list on the cycle has an empty name, since Path then never grows. The recursion over children is unchanged, as is the child filter excluding a self-parented row. Existing stored paths probably need recomputing, and any other code that reads TreePath and expects the old form still needs a look. A test should cover a root list, a two-level nesting ("\Infra \ Servers" for a third-level list), and a list whose parent row is absent.